The PDF regeneration page assigns staff ID 1 to any request that arrives without a staff session, so unattended work is recorded against a real account. It also crashes when a date parameter is malformed. Requests without a staff identity should be refused, and bad dates should show the normal error.

Right now Page_Load quietly puts 1 into Session["StaffID"] whenever it is missing, so every later step behaves as if that staff member were logged in. I want the fallback to come from an app setting named DefaultStaffID, so a deployment can choose it or leave it unset. If there is still no value after that, the page returns 403 and ends the response. That matches the null StaffID check that is going into the invoice-file page. I still need to check what type the session value ends up with, because the setting gives a string while the old default was an int. Any code that casts Session["StaffID"] probably needs a look.

The date check calls DateTime.Parse on date1 and date2 and throws on bad input. I'll switch to TryParse so that unparsable dates fall into the existing else branch, the same way an out-of-order range does. A test should cover a missing session with no setting giving 403, and garbage dates showing lbError without an exception.